Alias extraction from column expressions like "RIGHT(tw_Nazwa, 20) AS nazwa20" is hand-rolled inside the ServerWiFi class. Shared helpers already exist, so this duplicate logic should go. Plain names like tw_Symbol must still come back unchanged, so recordset reads keep working.

GetFieldName in ServerWiFi currently splits the expression on the literal " AS ". If there is only one piece, it returns the input unchanged. Otherwise it returns the trimmed second piece. That works for the common case, but it is a private copy of logic that probably also lives in the GM helper class as GetFieldName. Two copies can drift apart, for example on lowercase "as", extra spaces, or more than one " AS " in an expression. The copy here would only ever take index 1.

I'll keep the private method, because its callers stay untouched, and have it delegate to GM.GetFieldName(funWithAS, true). I still need to check what the boolean flag means in GM. Whatever it means, the result has to stay the same: the trimmed alias for aliased expressions and the unchanged text for plain columns. A test should pin down both cases, plus a case-variant " as " if GM handles it differently.